The name-parsing cache in the sailing code spells out every type with its full namespace, even though the file already imports System.Collections.Generic. This makes the declarations long and hard to read. The cache should use short type names, with behaviour unchanged.

The parsed table and Cached method write System.Collections.Generic.Dictionary, System.Collections.Generic.IReadOnlyList and System.StringComparer in full. The file already has a using for System.Collections.Generic, so those prefixes add nothing. StringComparer lives in System, which the file does not import yet, and that is the only reason to keep a prefix there. I'll add a using System at the top and shorten all these references. I prefer that over leaving the one System.StringComparer qualified, because mixed styles would look arbitrary.

The logic does not change. The cache still keys on text or the empty string, uses an ordinal comparer, and clears the whole table once Count reaches CacheLimit. The risk is a name clash: adding using System could make some short name elsewhere in the file ambiguous. So I'll check that the file still compiles. The existing tests of Cached should pass as they are, and no new test is needed.